The job tests have two assertions that are clumsy and give poor failure output. The mission-1 patches check is a bare boolean assertion. The soldier-wave movement check searches the array for each soldier's index inside a lambda. Both should read clearly and, on failure, say which element is wrong.

In the briefing test, Assert.False over mission_1_Patches.Any(p => p.activeSelf) fails with only "expected False", so there is no hint which patch is active. xUnit's DoesNotContain with a predicate states the intent directly and reports the collection when it fails. That makes it the natural swap, and xUnit analyzers probably flag the current form anyway.

In the wave test, Assert.All over wave uses System.Array.IndexOf(wave, s) to pair each soldier with its recorded spawn z. That works, but it is quadratic and hard to read, and it hinges on reference lookup in the array. A soldier that has already been destroyed by that point might compare oddly under Unity's overloaded equality. An indexed for loop pairs spawned[i] with wave[i] directly and keeps the same 8.5 to 9.5 range on the z drop. I keep the later Assert.All that checks every soldier is null, because it needs no index. No other files need to change, and the test behaviour should stay the same.